The visual script controller is hard to read because many locals have generic, meaningless names such as text, text2, array, num, item2, gameObject and gameObject2. The hit-event name that projectiles share, the arena trophy threshold for replay sharing, cached versus pooled VFX objects, and the bundle and asset parts of a VFX path all look alike. That makes the pooling and replay logic slow to review and easy to misread. I want each of these locals to have a name that says what it holds, with no change at all to behaviour.

The controller does several unrelated jobs in one class. It builds animation sequences from ability hit data. It clears and unloads the VFX cache. It decides whether to upload a replay. It also pools VFX instances. In each of these places the locals have generic names. In the hit-data loop, text starts empty. It may be filled with a new Guid when createProjectileHitNames is set, or taken from the first projectile's hitEventToFire. It is then given to every projectile and used for an AnimationSequenceItem_WaitForEvent. Nothing in the name text says it is the hit event name. I'll call it hitEventName, which also makes the existing comment about a single wait item easier to follow.

The replay block compares the trophy currency against num, set to 650, with a >= check. The comment above it explains the meaning, but the variable gives no hint. minArenaTrophiesToShare makes the condition read on its own. The value and the comparison stay exactly as they are.

The VFX methods are the worst case, because the same generic name means different things in different places. In GetPooledVFXInstance, gameObject is the result that gets returned, while gameObject2 is the cached template it is instantiated from. In CreatePooledVFX and CacheAndPoolVFX, gameObject is again a fresh instance, though in CacheAndPoolVFX that instance goes into vfxCache rather than a queue. I'll use vfxInstance for every freshly instantiated or dequeued object and cachedVFX for the template read from vfxCache. For the cleanup loop over vfxCache, item2 becomes cachedVFX as well. It is a KeyValuePair there rather than a GameObject, but it sits in a different method, so the two uses never meet.

I need to check for name collisions and shadowing before choosing names. GetVFXBundleAndAssetFromPath already has out parameters named bundle and asset, so its locals cannot reuse those names. I'll use pathParts, bundleName and assetName. The try/catch still sets both to null on failure, and the out parameters are still assigned at the end. CacheAndPoolVFX already has a local called asset for the loaded GameObject, which is why I'll use vfxInstance there and not anything containing "asset". In the hit-data loop, hitEventName is still declared inside the foreach, so it resets to empty for each AbilityHitData entry, as it does now.

I'm deliberately keeping this to renames only. The comment in CreatePooledVFX points out that the loop bound count - queue.Count is evaluated again as the queue grows. That is worth a separate look, but changing it here would mix a behaviour change into what should be a reviewable, no-op rename. Comments, control flow, conditions, the 650 constant and every call stays untouched. A rename within method bodies needs no other file to change, since none of these are fields or parameters.

Verification is mainly that the project compiles and that no renamed identifier was missed or captured a different variable. Any existing tests that cover sequence building should still show the following behaviour. Projectiles from one hit entry share one hit event name, and a wait item is added only when that name is non-empty. A cache miss in GetPooledVFXInstance starts the caching coroutine. An empty pool instantiates from the cache and deactivates the copy. Otherwise an instance is dequeued. Replay upload for arena still triggers at exactly 650 trophies and above.